Exceptions passed to the translation loggers are dropped. One logger calls the formatter with a null exception, and the other writes only state.ToString() and never uses the formatter. Failures get logged without their exception details, which makes them hard to diagnose. Both loggers should keep the exception text in the logged message.

The Log<TState> method in this logger passes null as the exception argument to formatter. The comment above it even says the exception never appears in the message. The sibling logger in the same namespace writes state.ToString() and ignores both the formatter and the exception. Either way, anything a caller logs with an exception loses the stack trace and message. I'll pass the real exception to formatter. I'll also append a newline plus the exception's ToString() when it is non-null, because the usual formatters ignore the exception parameter. Relying on the formatter alone would probably still drop it.

The other logger needs the same treatment, and it also needs to switch to the formatter. A null exception must leave the message exactly as the formatter produces it, with no trailing newline. Tests should cover a call with an exception, where the text contains the formatted message followed by the exception's ToString(), and a call without one, where the output is unchanged.